When the scene is built, the player camera controller sits on its own separate "PlayerCamera" object instead of on the actual Main Camera. Whatever it does to its own transform never moves the camera the player sees. The controller should drive the Main Camera directly.

Right now the scene setup creates "Main Camera" with a Camera component and a fixed position and rotation. Separately, it makes an empty "PlayerCamera" object under root, gives that object a PlayerCameraController, and assigns it to Rule.playerCameraController. So any movement logic in the controller probably acts on an object with no Camera, and the rendered view never changes. The fix is to add the controller to the camera GameObject right after its Camera component and hand that same instance to Rule, dropping the extra object. I prefer this to keeping the separate object and wiring it to the camera by reference, because the controller very likely manipulates its own transform.

Adding the controller before the local position and rotation are set is fine if its setup runs in Start, not in Awake, which runs on AddComponent. I still need to check whether PlayerCameraController looks up a Camera or reads its initial transform early. Any other code that searches for an object named "PlayerCamera" also needs a look. A test should confirm that Rule.playerCameraController sits on the same GameObject as the Camera.